The custom combo box in Passwarden.App.Controls misbehaves in two ways. On unload it throws away any ItemTemplate a caller set, so a reloaded control shows the default template. Resetting the selection while nothing is selected also causes the next real selection to be silently ignored. Both should work correctly.

In the unload handler I detach the mouse handlers and then set ItemTemplate to null unconditionally. The intent is that the next load picks up the default again. But this also wipes a template the caller assigned directly, and assigning null locally probably also replaces a binding. I only want to clear the value when it is the DefaultCustomComboBoxItemTemplate resource from Application.Current.Resources. So I check that BindingOperations.GetBindingExpression returns null for ItemTemplateProperty and that the current value is that same resource instance, compared by reference. Anything else stays as it is.

The reset method sets isSelectedReseting before nulling SelectedItem. When SelectedItem is already null, no change notification fires and the flag never gets consumed. The next genuine selection is then swallowed: no command runs, no SelectionChanged event is raised and no text updates. The existing comment even describes this. I set the flag only when SelectedItem is non-null.

Tests should check two things. First, a reload keeps a caller-supplied template and a bound template. Second, resetting with nothing selected and then selecting an item raises SelectionChanged.